When a user navigates away from the bind-mobile page and then comes back to it, querying or verifying the mobile binding code stops working. The page needs to work the same whether it is reached going forward or returning via back navigation.

Right now OnNavigatedTo registers QueryBindMobileCodeCallback and VerifyCodeCallback with AuthProvider on every navigation except back navigation. When NavigationMode is Back it returns early, assuming the registrations from the first visit are still in place. That assumption is wrong, because OnNavigatedFrom clears these callbacks when the user leaves. So after a back navigation the page shows up with nothing registered, and responses for the query and verify code calls never reach this view model.

I could stop clearing them in OnNavigatedFrom. But then AuthProvider would hold callbacks into a page that is no longer active, and results could land on a stale view model. The cleaner fix is to pair the clear with a registration on every arrival: drop the Back early return and always call both setters after base.OnNavigatedTo.

Registering twice on a forward visit is probably harmless if the setters replace rather than append, though that still needs a look. A test should navigate forward, navigate away, navigate back, and then check that both callbacks fire.